The mod list of an instance is not working: reading a mods folder and looking the mods up online both fail outright, so the page shows nothing. It should list the mod files in the folder, sorted by name, with the mod ids each archive declares. It should then show what Modrinth knows of each file: its project, the installed version and any newer version that fits the instance's game version and loaders. Known results should be cached on disk so the page stays useful without network, and unchanged files should not be read again on every refresh.

Today both `LoadFiles` and `LoadOnline` on `LocalResourceLoaderEngine` just throw `NotImplementedException`, so any caller that lists mods fails. The host type already carries most of what is needed: creating a local entry for a path, reading compatibility data, the cache version, the current instance version, HTTP requests, and UI refresh hooks. What is missing is the engine logic that ties them together. The generic `TLocal` has no constraint either, so the engine has no way to write a project, version or mod ids onto an entry.

I give the locals a common base shape, `LocalResourceFileData<TProject, TVersion>`, holding the path, mod ids, project, current version and latest version, and I constrain `TLocal` to it. The alternative the host pattern suggests is a setter delegate for each field. That would add five more callbacks for plain data, so a base class is simpler. `Path` gets a protected setter so only the concrete type decides it.

For `LoadFiles` I take files that `InstanceResourceFileRules.AcceptFile` accepts for kind 0. I keep a per-path dictionary, case-insensitive, of size, last write time and the created local, and I reuse the entry while both values match. That keeps earlier online info attached and avoids rebuilding objects. I lock it because loads may overlap. A missing folder gives a warning and an empty list instead of an exception. Mod ids come from the compatibility reader only when its folder is the same full path as ours. A failure there is logged but does not stop the listing, and cancellation still propagates. After output I skip the online step when the list is empty or the folder is being updated, since files are changing under it. The disk cache is a JSON object tagged with `version`. If it cannot be parsed or the version differs, I start fresh.

For `LoadOnline` I hash each file with SHA-1 and turn the instance's mod loader flags into lowercase names, passing null when there are none. I ask `ResourcePlatformLookup.Modrinth` for those hashes. The result is keyed by hash, not path, so renamed or duplicated files share one entry. If the request throws, I log it and fall through with an empty result. Cached `files` entries still fill in current versions and projects, which is the offline case. The latest version is only taken from a fresh lookup. It is set when its id differs from the current one, and otherwise reset to default so a stale "update available" disappears. A project already in the host's project cache is reused before a new one is created. Then the cache is written back, with write failures only logged.

Cancellation is checked with the worker thread captured at the start, both after the network call and before touching the UI. With the update filter active the visible list depends on the online data, so I rebuild it with `RefreshUi`. Otherwise refreshing the bars is enough.

Tests should pin down a few things. A file whose size and time are unchanged must return the same local instance, and a changed file must get a new one. Output must be ordered by file name ignoring case. A cache with the wrong `version` must be discarded. A lookup failure must still apply cached versions. `LatestVersion` must stay empty when the newest id equals the installed one. Mod ids should only be filled when the compatibility folder matches.